The menu around the shop has almost no automated coverage. The profile page, achievement rewards, the settings toggles, the new-player gift, the top bar's money and level, the first-page ad request, the tutorial's opening steps and the first-page hints can all break without any test failing. I want each of these flows driven as a player would drive them, with checks that values are shown correctly, that rewards are paid once and only once, and that settings and progress survive a relaunch. That way a regression in any of these screens is caught before it ships.

The menu test class already has the pieces I need. Returning prepares a returning player, optionally with a setup callback, and starts the menu. Open sends a click message to reach a page, and Tap presses a control. Launch.Menu(true or false) starts the game as a first run or as a later one, and Engine.Frames and Engine.Seconds advance time. The services tests in the other file call these helpers through the class name, so they probably have to be reachable from outside the class. So far the class stops at the shop and the slot tabs, and nothing checks the other pages a player reaches from the first page.

I drive every flow through the same entry points a player uses rather than by setting menu fields directly, because the bugs I care about sit in how the pages read Profile and write it back. For persistence, the pattern is to act, then call Launch.Menu(false) and assert again. A value that only lives in memory then fails the second half of the test. For the profile page I seed kills, headshots, missions and a mission rate, call Profile.UpdateAchievement and Profile.UpdateExp, and expect "lv.2" and "50/400" for 250 experience. The same 250 experience should show as "12%" on the top bar with 6000 cash and 7 gold. I also check that opening More lands on the achievements tab while a reward is waiting, and moves to the profile tab once that tab is tapped.

Achievements are where double payment could hide. I write a small Claim helper that only calls ClaimClick when claimBtnCollider is enabled, which matches a player who cannot press a disabled button, and then lets 30 frames run. Claiming twice must still pay 100 once. After claiming the second item, and trying the 200-kill one at 60 kills, the total should be exactly 600 more, and the first item should read "Received" while the third reads "60/200". After a relaunch, newAchieveCount should be 0 and the cash unchanged.

The settings test captures Debug.logged to see the toasts. It clicks SettingOffClick while the panel is still opening, which should be ignored, and then taps every item. After that, music and sound should be off, the audio player should be stopped, notifications should be on, and the music sprite should be the off one. Opening the page link should be recorded in Application.openedUrls. The music, sound and notification settings and the stopped audio must hold after a relaunch too.

The new-player gift must not appear on the tutorial's first run. It should appear on the next launch, pay 5000 cash, 10 gold and 3 grenades once, and not come back. The top bar must not change when UpdateMoney is called with nothing new, and must settle on 4500 and 10 after the money changes. The first-page ad should be asked for once per run, even when _menu loads again in the same run, with a single "Applovin Load Failed" log line and isFirstpageAdShown left true.

For the tutorial, I check that the first step shows, that touches are blocked until the tip has been written out, and that Back stays inside the tutorial with the message box hiding. I set turorialIndex to 10, as the first mission leaves it, and reload the menu. Step 10 should then wait for the gift to be accepted before it shows and moves the index to 11. For the hints, the shop hint shows until the shop is opened, stays hidden after a relaunch, and the daily-task hint still shows. Every test also asserts that Engine.errors is empty.